The button state enum's resting value is being renamed across the UI code. The sell tab still refers to the old name, so it breaks. When the player releases a held add or remove count button, repeating must still stop, exactly as it does today.

In SellTab, while a count button is held, the code checks holdButtonSign to pick either addItemButton or removeItemButton. It then looks at that button's state. If the state is UIButtonState.normal or UIButtonState.hovered, the press counts as released: it clears isHoldingCountButton and hasStartedWrap and stops the repeat. The UIButtonState enum's idle member is probably becoming none elsewhere in the project. Once normal no longer exists, both comparisons fail to compile.

The fix is to swap normal for none in both branches and leave hovered and the reset logic alone. I am not reworking the check into something like "not pressed". That would change behaviour for any other states the enum may have, and this is only meant to follow the rename. Other places that compare against the old member still need a search. A test should hold each button, release it with the pointer off the button and then over it, and confirm the count stops changing both times.